Every test in the site test class registers and logs in a fresh user before it runs, so each test makes extra requests and leaves another throwaway account behind. Signing in once, when the shared test server is ready, is enough. The server's base address should also be written in only one place.

Today the `SiteTests` constructor calls `Unique()` and then sends two requests through the shared `Site`: `/Home/RegisterPerson` and `/Home/logedIn`. The test framework probably builds a new `SiteTests` for every test, so this runs once per test. The login is likely held by the client inside `Site`, and that client is shared across tests, so repeating it gains nothing. The natural home for the step is the `Site` constructor, just after `Send("/")` first succeeds and before it returns. To reach the helpers from there, `Unique` and `Person` must become `internal` rather than `private`.

The base address appears in two places: in `Site`'s `HttpClient` and in the anonymous-visitor test that posts with its own client. I want one public constant on `Site` that both use, so they cannot drift apart. The setup ignores the responses from register and login, as the constructor does now. A test should confirm that the signed-in tests still pass with login done only once, and that the visitor test still gets redirected to `/Home/SignIn?`.